The ConfMetaData controller lives under ServiceContracts.ConfigServer, and its URL depends on the class name. That blocks reorganizing controllers by feature and adding versioned siblings. Move it to its own feature namespace and make it explicitly version 1, keeping api/ConfMetaData unchanged for clients.

Right now the controller sits in Controllers.ServiceContracts.ConfigServer and is routed with "api/[controller]". Its own doc comment warns that renaming the class changes every URL. I want the class to carry a V1 suffix so it matches the other controllers being reorganized, like EffectivityControllerV1 and ObjectInfoControllerV2. With the token route, that suffix would push the route to api/ConfMetaDataControllerV1 and break existing callers. So I hard-code the route as "api/ConfMetaData" and rename the class and constructor to ConfMetaDataControllerV1. The namespace moves to Controllers.ConfMetaData. The _metaDataSystem field is already protected, so a later subclass can reuse it.

The doc comment still says the route comes from the class name. I should reword it, since that is no longer true. Anything that refers to the old namespace or type name, such as usings, DI, or tests, still needs a look. A test should pin down that requests to api/ConfMetaData with version 1.0 still reach this controller.